The SNMP steps no longer build against the current EapNetworkLib because its enum members have been renamed. In this file, the walk request uses an OID type and get operation that the library no longer defines, and there are leftover usings. This blocks the build until fixed.

This step builds an SnmpSetting with the device credentials, the OID, the timeout and a TotalAttempts of RetryLimit + 1. It asks for SnmpOidType.NotSpecified and SnmpGetOperationType.GetList, then passes the list to manager.GetValues. The EapNetworkLib names it depends on have changed. Elsewhere in the project, code now uses SnmpOidType.Null, OctetString, Integer and NoSuchInstanceException, and SnmpGetOperationType.SnmpGet, SnmpGetNext and SnmpWalk. I map the unspecified OID type to Null and the list-style get to SnmpWalk. The varbind step already treats SnmpWalk settings differently when it switches v2c settings to v1, so that mapping matters.

I also drop the MelteRo.Data and MelteRo.Data.Domain usings. I still need to confirm that nothing in this file uses those namespaces. It is also worth checking that SnmpWalk matches the old multi-value behaviour. A test should confirm that the built setting carries Null, SnmpWalk and RetryLimit + 1 attempts.